AnalyticsTracker subscribes to the "OnCurrencyPickup" and "OnDeath" events on the GameEventManager singleton and never unsubscribes. The manager outlives the tracker, so a destroyed tracker still receives events. The tracker's handlers should be removed when it is destroyed.

Right now AnalyticsTracker registers AddCurrencyEndpoint and OnDeathEndpoint with SingletonClass<GameEventManager>.Instance.Subscribe, and nothing undoes that. The manager keeps delegates to the destroyed tracker, so the next "OnCurrencyPickup" or "OnDeath" calls into a dead MonoBehaviour. It probably also keeps the object from being collected. The fix is an OnDestroy that calls Unsubscribe for each event name with the same method group. The stat component elsewhere gets the same treatment, so the two stay consistent.

On teardown the manager may already be gone. Calling Instance then could recreate it or throw, depending on how the singleton works, so I check InstanceExists() first. Unsubscribing can now drop a channel only when no plain subscribers, no priority subscribers and no queued args remain. Because of that, removing the tracker's plain handlers won't wipe out anyone's priority handlers. A test should destroy a tracker, fire "OnDeath", and check that its handler does not run.